Moment-to-moment voting breaks once a show runs past a certain length. Entries whose time value is above 65535 cannot be parsed, so lookups of the current vote and value fail for long sessions. Separately, on questions that accept more than one digit, answers are counted without the voter criteria that every other answer path applies. Long sessions should read correctly, and multi-digit counts should respect the selected voters.

getMomentToMoment and the similar loop further down walk a time-ordered list of "time=value" strings. They stop at the first entry later than currentTime. The time part is parsed with Convert.ToUInt16, so anything above 65535 fails the parse, and the doc comment says so. currentTime is already an int, so parsing the time as a 32-bit integer with Convert.ToInt32 matches the comparison type and removes the ceiling. I'll update the comment to say times are parsed as 32-bit integers. Going wider than that, for example to Int64, doesn't help because currentTime itself is int.

In the counting code, the branch for getMaxDigitsNumber() > 1 calls getValidVote(ans[i].getText()). The neighbouring i == 9 branch uses getValidByCriteriaVote with voters. So multi-digit questions ignore the voter filter, and I'll switch that branch to getValidByCriteriaVote(ans[i].getText(), voters).

Tests should pin down three things. A time value above 65535 must be found and compared correctly. The loop must still stop at the first later entry. Multi-digit counts must change when voters excludes some participants.